In the tree view's row-layout code, several local variables have names that say something other than what they hold. In the method that matches, recycles or creates a view for each visible row, `haschildnodes` holds the node's ShowExpanderAnimation flag, `hasItems` holds HasChildNodes, and `nodeitemcount` holds the node's Level. This makes the reuse condition and the recycle call easy to misread, and a wrong "fix" is easy to make. Please rename these locals so they match what they hold. Behaviour must not change.

For each row, the method resolves the node at the computed index. It then reads three properties into locals: `hasItems` gets `HasChildNodes`, `nodeitemcount` gets `Level`, and `haschildnodes` gets `ShowExpanderAnimation`. The names do not fit the values. Someone reading the reuse check would think `item.Node.ShowExpanderAnimation == haschildnodes` compares two unrelated things, even though it is correct. Someone reading `RecycleTreeViewItem(index, lastIndex, rowType, hasItems, nodeitemcount)` would think a count is passed where a level is expected.

I will rename the locals to `showExpanderAnimation`, `hasChildNodes` and `nodeLevel`, which are the properties they copy. I will keep each declared type as it is: `var` for the animation flag, `bool`, and `int`. I will update every use: the three assignments, the reuse condition and the `RecycleTreeViewItem` arguments. Renaming the method's parameters is a different scope. Its signature probably already says child nodes and level, but that still needs a look. The comments around the reuse check already talk about child state and the expander animation flag, so they stay as they are. The same clean-up fits other places in the library, such as indent naming in measurement, expander and content view locals, shadowed touch names, a misspelt selected view and a replace-index name. Those are the same kind of rename.

There is no edge case because no logic changes. The values, comparisons and argument order all stay the same. Existing tests of view reuse are the check: a node whose HasChildNodes or ShowExpanderAnimation changes must not reuse its old view, and recycling must still receive the correct level.